In the ButtonList control, the names of some members say the wrong thing. The page indicator is a Label, but it is named as if it were a text box. The click handler shared by every list button has a generic auto-generated name that says nothing about which buttons it serves. Anyone who reads or tests the control is misled by these names, and tests reach into the control by them. I want names that match what each member is and does. Behaviour must not change: paging, enabling and the "x of y" text all stay as they are.

ButtonList holds a TableLayoutPanel of buttons, prev/next buttons, and a label that shows the current page as "{0} of {1}". That label is declared as TXT_CurPage even though it is a System.Windows.Forms.Label. The other fields follow a prefix convention: TLP_ for the table layout panel and BTN_ for buttons. So TXT_ on a Label breaks the pattern and suggests a TextBox. The handler attached in CreateNewControl is Ctrl_Click. That is the name an IDE generates for a local called ctrl, and it does not tell you that it handles clicks on the list buttons, as opposed to BTN_PrevPage_Click or BTN_NextPage_Click.

I plan to rename the field to LBL_CurPage and the handler to ListButton_Click. Changing the field to a TextBox to fit the old name would alter behaviour and appearance, so that is not an option. Another choice would be to drop the prefixes altogether, but that would break consistency with TLP_Buttons and the BTN_ fields. Keeping the prefix scheme and just using the right prefix is the smallest honest fix.

The field appears in more places than the declaration. It is assigned in the page-update path, where it gets the "{0} of {1}" text using mCurPageIndex + 1 and NumPages. It is assigned again in the branch that disables all buttons, which uses "{0} of {0}" with NumPages. It also appears in the designer-style InitializeComponent block, where it is constructed, anchored, given its font, location, size, TabIndex 20, initial text "0 of 0" and MiddleCenter alignment, and added to Controls. Every one of these uses has to move together.

The Name property string in that block should become "LBL_CurPage" as well, so the runtime control name matches the field. That matters if anything looks the control up by name, though I'd still want to search the project for the string "TXT_CurPage" to be sure nothing depends on the old value. Because this block looks like designer output, I'll also confirm that no .resx or separate designer file still refers to the old name.

The handler rename is private and needs only two edits: the method itself and the += in CreateNewControl. Its body, which casts sender to Button and acts on it, stays as it is.

Outside this file, the field is internal and the test project reads it. The test that checks an empty list shows "0 of 0" and has BTN_PrevPage disabled has to switch to list.LBL_CurPage.Text, or it won't compile. Other usages in the assembly, or anywhere InternalsVisibleTo grants access, need a search. The test should keep asserting the exact "0 of 0" text and the disabled state, so it shows the rename left behaviour untouched. A paging test that checks "1 of N" after creation and "2 of N" after NextPage would be a worthwhile addition.